Saving a webshop does not notice when another user has changed or deleted the same shop since it was loaded. The save appears to succeed and the other user's edit is silently lost. The save should fail with a clear concurrency error instead.

Today the save runs an UPDATE on Webshop that only matches while the stored rowversion equals @oldtimestamp. A SELECT then returns the current [timestamp] for that WebshopId. If someone else saved in between, the UPDATE touches no rows. The SELECT still returns the row's newer timestamp, though, and the code copies it into the existing Timestamp array. So my stale object now holds a fresh rowversion, nothing reports the conflict, and the next save would overwrite the other user's changes. If the row was deleted, reader.Read() finds nothing and the copy probably fails in a confusing way.

I want to check RecordsAffected on the reader before reading. If it is zero, I throw DBConcurrencyException with a message saying the shop was changed or deleted by another user. That is the standard ADO.NET type for this case, and it leaves Timestamp untouched. RecordsAffected should reflect the UPDATE's count here. Callers of this save probably need a look so they catch the exception and tell the user. Tests should cover three cases: a stale timestamp, a deleted row, and a normal save that still refreshes Timestamp.